The camera and viewport setup is cluttered with casts that do nothing, such as `(int)` around values that are probably already `int`. The same holds for the `(float)` casts in the off-screen indicator math elsewhere. This noise makes the code harder to read and hides which conversions actually matter. Removing it should leave behaviour unchanged.

In the single-player branch, the code wraps `resolutionHorizontal` and `resolutionVertical` in `(int)` casts before it passes them to `setViewportWidth` and `setViewportHeight` and assigns them to `Viewport.Width` and `Height`. The two-player branch does the same for `viewports[1].Height`. That branch also computes `resolutionHorizontal / 2` for `X` and `Width` without any cast, so the fields are probably already `int` and the casts are redundant. Elsewhere, the indicator math wraps `viewport.Width * (0.42f) / directionNormalized.X` in `(float)` and puts `0.42f` in needless parentheses. An int times a float is already a float, so that wrapper is noise too.

I'll just drop the casts and leave the logic alone. I still need to confirm the declared types of `resolutionHorizontal` and `resolutionVertical`. If either were a float, removing the cast would stop the build rather than change behaviour silently. A test only needs to confirm that viewport and camera sizes stay the same for one and two players.